The PDFium-backed PDF checks have no tests for four of their rules: reading a document-information item such as Title, reading the raw XMP metadata packet, finding images with a given compression filter, and finding reference XObjects. If any of these silently break, for example by returning the wrong page numbers, mixing values across files or changing report wording, nothing catches it. Please add regression tests that build small PDFs with these features, run the rules against them alongside a plain file, and confirm the saved variables and reported findings.

The test class already has a pattern for PDFium rule tests. Write builds a PDF in the temp folder with a given page count and a callback to modify the document. RunPdfium runs a set of rules defined with PdfRule (a rule id, a GUID and parameter pairs). Findings and Var then expose the results. The earlier layout test, which checks r_layout_0 and r_layout_1, shows that per-file variables use the [mod_param:#index] suffix. These four rules have no coverage, so I will add two tests that follow the same pattern rather than inventing new scaffolding.

The first test covers metadata. I set doc.Info.Title to "Clinical Overview" and run the info-item rule with item_name Title. It should save the value to r_title, set r_title_ok to "true", and write no error variable. A second rule saves the XMP packet to r_xmp. I don't write an XMP stream myself, because PDFsharp probably emits its own packet with the title in dc:title. So I assert on the rdf:li element with xml:lang x-default and not on the whole packet, which keeps the test independent of PDFsharp's timestamps and producer strings. I'll note that reason in a comment.

The second test covers images and reference XObjects. It needs a two-page file where only page 2 has both features, so I can check that page numbers are 1-based and that page 1 is not falsely reported. I build an indirect 1×1 DeviceGray image with /Filter /LZWDecode and a small LZW-compressed byte stream. I also build a form XObject with a /BBox and a /Ref dictionary pointing at an external file, since a /Ref entry is what marks a reference XObject. Both are registered in page 2's /XObject resources and drawn with Do operators through SetContent. The image gets a cm transform so it actually renders. If the image were not painted, PDFium might never inspect it.

I run both rules over the image file and Plain(), so the second index confirms that nothing leaks between files. Each r_..._1 should be empty. For the compression rule I blank report_text and the success and error targets. The finding I expect is "Images with invalid compression found (page list) | 2", so the compression rule's finding apparently has no file path in it. The reference rule's finding should include the file path and the page: "Reference XObjects found | " + path + " | 2".

The tests should pin down the exact finding strings, the per-file page-list variables ("2" and ""), and that the title read succeeds. No production code needs to change. If a test fails, that points to a real defect in the rules, not in the test.